Clouds and background props are meant never to show the same sprite twice in a row, but identical neighbours still appear. The background prop reroll can also land back on the sprite it was meant to avoid. Each newly placed sprite should differ from the one placed just before it.

In the cloud loop, `tempA` is rerolled to `(tempB + Random.Range(0, 2) + 1) % 3` when it clashes. That shift is 1 or 2, so the reroll itself is fine. But `tempB` is never updated inside the loop, so each cloud is compared with a stale value instead of the cloud before it. The background loop has the same flaw: `lastTipeBgLaen` is never assigned after a pick. Its reroll also adds an extra +1 to `Random.Range(1, 5)`, which gives a shift of 2 to 5. Modulo 5, a shift of 5 returns the same index. I'll record each chosen index as the new "last" value, and drop the +1 so the shift is 1 to 4. That can never map back to the same index modulo 5. I prefer this to a retry loop because it is bounded and matches the cloud logic.

The reroll here is hardcoded to `% 5`. That is probably only correct if `gambarBgLaen` really holds five sprites, so I should check that. Related loops elsewhere need the same fix. A test should place many clouds and props in sequence and check that no two neighbours share a sprite, and that every index stays in range.